The Code 11 barcode definition has no character table, so Code 11 symbols cannot be mapped between their bar patterns and characters. It should know the digits 0 to 9, the dash and the '*' start/stop character, each with its check value, so that Code 11 can be handled like the other symbologies and each pattern resolves to one character.

The Code 11 definition class already has an Add method that stores each definition in hashItem, keyed by its Code. Nothing fills that table, so any lookup by pattern finds nothing. I want a private Init that adds twelve entries: the digits with values 0 to 9, '-' as 10 and '*' as 11. Each key is the module pattern read leftmost first, with a wide bar or wide space written as two modules. I could write the keys as integer literals, but I would rather pass the readable bit strings to Bin2Int. The base class is getting a Bin2Int overload that takes a managed string, and the Code 39 and Code 93 tables follow the same layout, so they can be checked against the published pattern tables.

One edge case is that 0, 9 and '-' are six modules long while the rest are seven. Every pattern starts with a bar, so the leading 1 keeps the keys distinct even though they differ in length. Add probably throws on a duplicate key, so a typo in a pattern could fail at construction. I still need to confirm that the constructor calls Init. A test should check that the table holds twelve entries, that every pattern maps to the expected character and value, and that '*' and '-' map to 11 and 10.